The shared profile cover form stores which axis a profile bends about under a property called `unit`. The name suggests a measurement unit, not an axis, so code copying `m_process` to and from the form reads wrongly. It is easy to misuse. The property should carry a name that says it holds the bending axis, used consistently everywhere the form is filled or read back.

Every place that loads a profile into the cover form copies `m_process` into the form's `unit`, and some of them later copy `unit` back into `m_process`. Here that happens when a new profile is built and when an existing one is edited. The `BendingAxis` enum's summary already describes `m_process` as the axis a profile bends about, so the form property's name is simply misleading. I'll rename it to `Axis` on the form and change each caller. I am doing a plain rename rather than adding a second alias property, because the alias would keep the confusing name alive and split callers across two names.

Since this is a public member rename, every caller across the solution has to move at the same time, or the build breaks. That includes the dialogs, the section editor, the GalveZo side, and the doc comment on `BendingAxis`. I still need to check designer files and any reflection or data-binding that refers to the member by the string "unit". The behaviour must not change: a test should confirm that a profile's `m_process` still survives a load into the form and a read back unchanged, for both axis values.